The modal/drawer edit form misbehaves in several ways. Every parent re-render refetches the record and wipes unsaved edits. A failed load is lost on a background thread. After closing and reopening, the old record can linger. A failing save still closes the panel, silently throwing away the user's changes. The form should keep edits across re-renders and reload when it reopens or RecId changes. Load errors should surface, and a failed save should show an error and leave the panel open.

Right now OnParametersSet in the modal form fetches on every parameter set while Visible. So any parent re-render refires GetEditDataFunc and overwrites DataModel with fresh data, losing edits. The continuation reads result.Result on a thread-pool thread, so a faulted load throws there and nobody sees it. An older, slower load can also land after a newer one. In the save handler, the catch calls args.Cancel() but then falls through to SetVisible(false), so the panel closes anyway.

I'll reuse the shared base pieces (Loaded, LoadedRecId, LoadCount, ApplyLoadedData) that the inline form also gets. When hidden, I drop DataModel and clear Loaded, so reopening fetches fresh data. When visible, I load only if nothing is loaded yet or RecId differs. Each load gets a number, and ApplyLoadedData runs on the dispatcher, ignores stale results, and hands faults to DispatchExceptionAsync. On a save exception I cancel, toast "保存失败" via PopupService, and return before SetVisible. The test should edit a field, re-render, and assert only one load. It should then fail the first save, check the panel stays open with the edit and an error toast, then save again and see it close with the changed value.